The lipstick trigger in lipsticCollider guards its one-time effects with a boolean called only `flag`, which says nothing about its purpose. Readers have to rely on the doc comment to understand it. The field should have a name that states it tracks the first lip contact. Behaviour must stay exactly as it is.

Today lipsticCollider keeps a private bool `flag`. Start sets it to true. In OnTriggerEnter, when the object is named "lipstick" and the collider is tagged "lip", the handler checks it. If it is true, the handler sets it to false and plays the AudioSource on "sparcles-2 (1)". Then comes the delayed button slide mentioned in the comment. The doc comment explains that this gating makes the sparkle and slide happen only on the first contact, but the name `flag` hides that.

I'm renaming it to `first_touch` so the condition reads like the intent. Inverting the meaning to something like "touched" would also work, but it flips every comparison and risks a logic slip. A straight rename keeps the true/false semantics. The field is private, so only this class uses it: the declaration, the Start assignment, and the check-and-clear in OnTriggerEnter. The Inspector is unaffected, since non-serialized private fields aren't saved. A quick play test should confirm the sound plays once on the first lip contact and not again afterwards.